FilterToggle is hard to read because it is full of casts that do nothing: null checks on components go through an explicit Object cast, format arguments and a number in a string are cast to object, null assignments carry their field types, and the tooltip check wraps a cast inside another cast. Please strip this noise so the class reads like ordinary hand-written C#. Behaviour must not change. Missing-component asserts, the missing-GuiElement error, the item-count suffix on the label, and the early exit when there is no tooltip must all work exactly as they do now.

Today every null check on a component casts both sides to Object: the AgeTransform lookup and the AgeControlToggle lookup. Log and assert format arguments such as this.name and guiElementName are cast to object. UnsetContent assigns typed nulls to filterGuiElement, parent and Category. RefreshItemsCount casts the count to object before adding it to the label text, and RefreshTooltip guards with a nested bool-of-Object cast. None of this changes the result. The format parameters already take object, string concatenation already turns an int into text, and a bare null converts to any reference field. The risky part is the component checks, because there the cast decides which equality operator runs.

In Unity, comparing a destroyed component to null should go through UnityEngine.Object's overloaded ==. That overload is chosen whenever the static type derives from UnityEngine.Object. AgeTransform, AgeControlToggle and AgeTooltip are probably MonoBehaviour types, so writing componentInParent == null or (bool)ageTooltip keeps the Unity-aware check. I still need to confirm those three types before dropping the casts. If any of them is not a UnityEngine.Object, the cast was doing real work and must stay. The implicit bool conversion on ageTooltip likewise depends on that type being a Unity object. Category is a StaticString, so assigning plain null to it should compile as long as StaticString is a class, which I'll also check.

Only this file is involved. Nothing public changes, so no callers need edits. I don't expect new tests, but the existing behaviour is worth pinning down. A toggle missing its AgeTransform or AgeControlToggle still hits the assert. A missing GuiElement still logs the error with its name. RefreshItemsCount still appends the count in parentheses to the label. RefreshTooltip still returns early when AgeTooltip is null or destroyed.